In the bicycle race, the local variable that configures the sprint loop's audio source is named `bgLoopData`, as if it described a background loop. Anyone reading the final-arch sprint code is misled about what the sound is. Rename it to match its purpose, with no change in audio behaviour.

The method adds a fresh AudioSource to the game object as `_sprintSource`. It builds an AudioSourceData, calls SetToMB20Effect, sets loop to true, sets the clip to `_sprintLoopClip` and the volume to `_sprintLoopVolume`, applies that data to `_sprintSource`, and plays it. Everything here is about the sprint loop, yet the local is called `bgLoopData`. That name probably came over from background-music code, and it suggests a tie to the background track that does not exist. I'll rename it to `sprintLoopData` so it matches `_sprintSource` and the clip and volume fields.

The variable is local to this method, so only its uses inside the method change. Nothing outside depends on the name, and no other file needs touching. Every property assignment and call keeps the same order and values, so runtime behaviour is identical. No new test is needed. A check that the project still compiles is enough.